The shared self-care helpers hide setup mistakes instead of surfacing them. Missing canvas groups, audio sources, objects or text lists are skipped silently. Out-of-range save times are clamped. Mouse input is quietly emulated as a touch. Fades keep static bookkeeping about which fade owns each canvas group. As a result, a broken scene or bad data shows up as a dead button or a missing line, not as an error. The helpers should assume valid, touch-only input and properly wired objects, and fail visibly when that does not hold. Fades should simply run their alpha from start to end.

Today almost every helper in SelfCareUtil starts with a guard. ChooseText returns string.Empty for a null MoodText or a null list. ShuffleList and FadeAudio return when given null. TryStopCoroutine ignores a null owner. The screen-to-world helpers fall back to Vector3.zero. FadeCanvasGroups drops null entries. ToUtcDate clamps its seconds to the range DateTime can hold. Each guard turns a wiring or data mistake into quiet misbehaviour somewhere downstream. The companion classes follow the same pattern: ImageShareController checks shareButton, and the analytics Send swaps null values for empty text. I want the project to trust its own setup and let a real mistake throw where it happens.

The touch region also carries a mouse fallback. GetTouchInfo reads Input.mousePosition when there is no touch. CalcTouchVelocity derives a per-frame delta through SampleMouseDelta and four static sample fields, with timing heuristics to detect gaps between frames. This is a second input model in a game that is driven by touch. I am removing it instead of tidying it. With no touch, GetTouchInfo returns its default: not pressed and not held. CalcTouchVelocity returns zero when there is no touch, as it already does when deltaTime is not positive.

The fade code keeps a static dictionary of fade ids per CanvasGroup and a set of groups that a fade has hidden. A newer fade takes over a group, the older one stops writing, and a fade-in restores blocksRaycasts only if a fade had turned it off. That is a lot of global state, and it holds references to groups across scenes. I will make the fade plain. It copies the list so owners can clear theirs mid-fade, and it sets blocksRaycasts true up front when the target alpha is above zero. Each frame it lerps every group's alpha. At the end it sets the final alpha, turns raycasts off when the target is zero or below, and optionally deactivates the group. Callers that start overlapping fades on one group now need to stop the earlier coroutine through TryStopCoroutine. That is probably how they already work, but it still needs a look.

There are edge cases I accept knowingly. ToUtcDate passes the seconds straight to AddSeconds, so a value outside DateTime's range now fails instead of being clamped. Values produced by UtcTimeNow are in range, so only a damaged save is affected. A fade-in now sets blocksRaycasts on groups that were off for reasons other than a fade, so any group meant to stay non-blocking while visible needs checking. TryScreenToWorldOnObjectPlane still relies on a RectTransform being found on the object or a parent.

Other code has to follow. The scene builder currently runs FadeCanvas to completion just to leave the menu background invisible and not catching taps. It should set alpha to 0 and blocksRaycasts to false directly. The share button should be wired to a public OnShareButtonClick from the builder, not through a listener added in Awake. The builder's topLevel field can go, using flow.topLevelUserInterfaceCanvas instead. The GameFlowManager tutorial exception on the altar popup and the analytics null-scrubbing fall away in the same pass.

Tests should pin down the following. ToUtcDate(0) is 1970-01-01 UTC. ChooseText of an empty list returns string.Empty. CalcTouchVelocity and GetTouchInfo report nothing without a touch. A fade to zero ends with alpha at the target and raycasts off, and a fade up turns raycasts on. deactivateAtEnd deactivates the groups. Clearing the caller's list mid-fade does not change which groups the fade finishes.